The countdown timer's private field `_lastTime` reads like a stored timestamp, but it actually accumulates unscaled time toward the next one-second tick. The name is misleading to anyone maintaining the timer. It should describe what the field really holds, with the countdown behaving exactly as before.

In `TimerCounterInGame.Update`, `_lastTime` has `Time.unscaledDeltaTime` added every frame. Once it reaches 1, it is reset to 0 and `Counter` is decremented. The comment above the field already calls it accumulated time for counting seconds. The name `_lastTime`, though, suggests the moment of the previous tick. That invites someone to compare it against `Time.unscaledTime`, which would break the logic. I am renaming it to `_elapsedTime` so it matches its role as an accumulator.

This is a pure rename. The field is private, so the only references should be in this class, in the declaration, the increment, the `>= 1` check and the reset. A project-wide search is still worth doing. No `[SerializeField]` attribute is visible on it, so saved scene or prefab data should not depend on the old name. I am deliberately not changing the tick logic here, including how the leftover fraction is discarded. A quick check that `Counter` still decrements once per accumulated second, and that `onUpdateTimer` fires as before, is enough to confirm nothing moved.